The C# plugin code still relies on VB compiler-internal helpers: the "!hello" command checks in OnMessageSent and the later message handler compare strings through a CompilerServices type, and the constants class carries a compiler-services module attribute. These internals are not meant for direct use and may be missing or obsolete in newer runtimes. The plugin should build against supported public APIs while behaving exactly as it does now.

Both the OnMessageSent path and the second handler lowercase the first six characters of sMessage with Strings.LCase and Strings.Mid. They then call Microsoft.VisualBasic.CompilerServices.StringType.StrCmp against "!hello" with its text-compare argument set to false, meaning an ordinal, case-sensitive comparison. That type is compiler plumbing, and referencing it from C# ties the build to internals that probably aren't available on every target. The public replacement is Strings.StrComp with CompareMethod.Binary, which is also a binary comparison and returns 0 on equality, so the "== 0" checks stay valid. I'm choosing Binary rather than Text so that nothing changes. The input is already lowercased, so case handling still comes from LCase. A message shorter than six characters still yields a shorter substring that doesn't match. A null message is probably handled the same way by Mid, but I should confirm that.

MPPluginConst is marked with the StandardModule attribute and declared sealed, which mimics a VB Module. In C#, the natural form is a static class, which keeps the consts reachable as MPPluginConst.nCCNotify etc. I need to check the other files for the same CompilerServices usages. A test should confirm that "!hello", "!HELLO there", and short or unrelated messages trigger or skip the reply exactly as before.